Some local names in MainWindow don't say what they hold, which makes the code harder to read and review. In the settings-diff handler, the array of game bookkeeping keys is called `experience`, though it has nothing to do with experience. In CreateRun, the imported benchmark statistics sit in a one-letter `a`, and the driver list goes through a throwaway `inventory` local before it becomes `identity`. I want names that describe their contents and no unneeded temporaries. Behaviour must not change: the same keys get recorded, the same text appears in DiffBox, and the same BenchmarkRun comes back.

In the diff handler, the code splits the changed keys into two groups by name alone. A key that starts with "Last" or "Cached", or contains "Time", "Count" or "Stats" (case-insensitive), goes into an array called `experience`. Everything else is formatted as "[Section] Key: Before → After", with "(absent)" and "(removed)" standing in for nulls, and then recorded with a local timestamp. The comment above the filter and the DiffBox text both call the first group "game bookkeeping". Only the variable calls it "experience", so a reader has to work out that the two mean the same thing. I'm renaming it `bookkeeping` so the name matches the comment and the user-facing text.

The rename touches every use: the Where that builds it, the Except that leaves the setting keys, the length check, and the Distinct list of key names shown after "Also changed". The filter conditions, the format strings and the "No setting keys changed." message all stay exactly as they are. Except and Distinct behave the same because the elements are unchanged. Only the local's name differs.

In CreateRun, `a` holds the result of BenchmarkAnalyzer.Import. It gets read for NativeEvidence twice and is also passed into the BenchmarkRun constructor as the statistics argument. Elsewhere the code reads run data as `r.Statistics.NativeFps` and so on, so `statistics` is the natural name and makes that constructor argument obvious. The `inventory` local is used only once, to build `identity`. Folding the driver query into the string.Join matches how `hardware` is already built on the next line.

Inlining it needs care. `_inventory?.Items.Where(...).Select(...) ?? []` has to keep the same null handling. When `_inventory` is null the collection expression still gives an empty sequence, so `identity` becomes an empty string. That still hits the IsNullOrWhiteSpace guard and throws the same "Hardware information isn't available yet…" message. The Import call stays first, so a bad CSV still fails before the inventory check, as it does now. The NativeEvidence checks stay the same: `Length > 0` for the native flag, and an exact "FrameType" match for the source suffix.

This belongs with the naming cleanup going on across the other MainWindow partials: `buttons` becomes `steps`, `x` becomes `groupRuns`, `c` becomes `comparison`, handler parameters `s` become `sender`, and the tuple returned from `Kind()` becomes named colours. I'm doing renames only, with no logic changes, so the cleanup stays easy to review. I could also pull the bookkeeping key test out into a helper, but that would move logic around, and this should remain a pure rename.

Since nothing should change in behaviour, existing tests should pass untouched. A useful check is a diff with both kinds of key, for example "LastPlayed" and a real setting. It should confirm that only the setting is recorded, that the bookkeeping key names appear once each after "Also changed", and that a diff with only bookkeeping changes records nothing. For CreateRun, a test should confirm that a missing inventory still throws the hardware message, and that a FrameType CSV still sets the native flag and appends the PresentMon note to the source.